How fast a car speeds up, how fast it slows down when coasting or braking, and how far it travels all depend on the frame rate. On a slow device the car accelerates slower and covers less distance in the same real time. That makes play feel different from one machine to another and makes distance records unfair. The same inputs over the same real time should give the same speed and distance at any frame rate.

Today `_CollectData` adds `Speed / 500000` to `Distance` every frame. `_Controll` adds `accelerationSpeed` to `Speed` each frame while gassing and takes away `accelerationSpeed / 5` while coasting. The braking path takes away `accelerationSpeed * 1.5f` each frame. Every one of these is a fixed step per frame, so at 20 fps a car gains a third of the speed and at most a third of the distance it would at 60 fps. The per-car values in `Program` are tuned as "acceleration a frame", and they probably assume 60 fps. So I scale each step by `60 * Time.deltaTime` rather than swap in new per-second constants. At 60 fps the behaviour stays the same, and the tuning table only needs its comment changed to say "each 1/60 s". Larger frame steps can push speed past `maxSpeed` or below `minSpeed`. The clamps that follow the gas and coast steps should catch that, though I still need to check that braking has an equivalent guard.

The test should drive the same real-time sequence at 60 and at 20 frames a second: one second of gas, then half a second of braking. It should assert that the final speed and distance match within a small tolerance. Distance sums frame by frame, so a few percent of drift is acceptable. Also, the garage formats `RecordDistance` with "#.##", which prints no leading zero for values under one, so it should use "0.##".